When the user picks a boot image slot and the device cannot be connected, or the image selection itself fails, the slots stay disabled. The user then cannot pick another slot without reselecting the device. After a failed attempt, the device should be usable again straight away.

Right now the handler calls WaitGui, which probably disables the image slots. It then connects, calls MultibootSelectImage and disconnects. The slots are re-enabled only by CbDeviceListSelectedIndexChanged, when a device is loaded again. If Connect returns nonzero, nothing reloads the device. If MultibootSelectImage throws, the exception escapes and Disconnect is skipped. Either way the GUI is left locked.

I am wrapping the select call in a try/catch, so Disconnect always runs once Connect has succeeded. A local flag records whether the select succeeded. When it did not, I call CbDeviceListSelectedIndexChanged with the same sender and e, which reloads the device and enables its slots again. I would rather reuse that handler than re-enable the slots by hand, because it already owns that logic. Failures stay silent, as before, and the comments need to say so. A test should cover both a failed connect and a throwing select, and check that the slots are selectable again afterwards.